When a user types an expense ID that does not exist, the page reports "Error! Expense does not Exist." but still keeps the bad ID in the session. Typing a correct ID afterwards then has no effect, because the stored value takes precedence. Only an expense that was actually found should be kept, so that the user can retry and save the entry against the right expense.

In Page_Load, the lookup on Txt_Exp reports a missing expense by hiding txt_des, Link1 and Command1. After that whole block, a separate check fills Session "Exp_val" from Request("Txt_Exp") whenever the session value is empty. That check runs regardless of the lookup result, so a refused ID is stored. Because Exp_val is only ever filled while empty, the bad value then wins on every later postback.

I'll move the fill into the lookup itself, as an ElseIf on the not-found test. The value is stored only when the expense was found and Exp_val is still empty. This keeps the existing rule that the first value stays in use, and it only stops refused IDs from counting as that first value. The project and activity pages have the same pattern with Prj_val and Act_val, so they need the same fix. A test should enter a bad project and a bad expense, retry each with a valid ID, and confirm the saved entry uses the valid ones.